The Issue 11 dining test scene can seat Judy and put plates of food in front of her. It cannot stage the other two ways of serving her: a drink in a cup with a straw, and a spice shaker taken from the tray and shaken over food. Without these, nobody can check that Judy drinks while the straw stays at her mouth and stops when it leaves, or that over-seasoned food makes her dislike it. Judy's drink clip is also too short to still be playing half a second into a sip. The scene should support both cases, headlessly and without errors.

The scene already builds Judy's model with stub clips through Clips, registers it as "Character/judy", and makes plates with their button and drag components disabled. It has nothing for cups, tools or shakers. A drinking test drags the cup to the mouth, runs 0.5 seconds, and then expects "drink" to still be playing. The current "drink" clip lasts 0.5f, so it would end at about that moment and the check would be a coin toss. I'll make it 2f so the clip is clearly still running mid-sip, and so the only way it stops is the straw leaving the mouth.

For the cup, I'll build a hierarchy that the table cup scripts can work with. That means a boxed cup with a Water child and a Straw child. The water needs a SkinnedMeshRenderer, and I'll give it an empty Mesh so nothing trips over a null mesh. JubangTableCupWater needs its topBone and a back-reference through jsCup. JubangTableCupStraw needs jtCup, jtCupWater, and two joints, a mid joint at 0.08 and a top joint at 0.1 up the straw. Nothing in the game seems to hand the cup its liquid, so the helper sets Instance to the drink it is given and wires cup.cw itself. The alternative is driving whatever prefab or serving path normally produces a cup, but that would pull in much more of the game than the test needs. I'll build it inactive with Make, add the components, and turn it on at the end, as the existing helpers do, so Awake and OnEnable see a fully wired object.

The shaker probably takes its reach from the open tool scene, so a shaking test needs one. I'll make a tool scene object with a GiguJojulja whose tool, toolGigu and spawnPos all point at one transform at a given position, with toolRadius set to 1f. The shaker itself goes under Tray.TrayStuffHolder at a fixed spot in front of the tray's collider. It carries a SunbanHangmok with its taste and two particle systems, Sprinkle and Burst, because the test checks the burst count to confirm the shake registered.

Two edge cases need care. First, the cup's liquid level must stop dropping once the straw leaves the mouth, not just the animation. Second, the water's skinned renderer and the straw joints have to exist before the cup scripts first run, because I doubt they guard against nulls.

The tests should pin down several things. Drinking should run while the straw is at the mouth and lower curHeight below 0.95. Moving the cup away should stop "drink", return Judy to Like, and freeze the level. A shaker dragged off the tray and shaken over table food should push Peppery to the threshold and fire burst particles. Feeding that food should then leave Judy in Dislike. The cup and shaker tests should end with Host.Errors empty.